If a user runs a command while the previous day's usage counts are still being sent at load, today's command count is lost and the previous day's counts are left parked, so they get sent a second time. Both days' usage should be reported exactly once.

After the send succeeds, the flush clears the log by saving a fresh DailyLog under the lock. But Track may run during the send. When it sees counts from an earlier date, it parks them in a "DailyCommandLog.<date>.pending.json" file and starts today's log. The flush then overwrites today's count, and the pending file stays behind to be sent again. My plan is to reload under the lock after the send. If the stored date still matches the log that was sent, I save an empty log as before. Otherwise Track has already taken over, so I leave today's log alone and delete the pending file for the sent date through TryDelete. I prefer this to holding the lock across the network call, which would make Track wait on the server.

Track has a related weakness. It only starts a new log when the counts are non-empty, so an empty log with an old date would collect today's commands under the old date. I want it to start a new log whenever the date differs and to park only when there are counts. The test should block the server until a Track has run. It should then check that only the 2024-03-01 counts arrive, once, that no pending file is left, and that CALCVALUE is 1 in the current log.